The dashboard shutter's action combo box looks different from the combo boxes in the other shutters and the settings screen. It should share their new common look: tall display, multi-colour item backgrounds, flat style. The target-validation path still calls the old phone-number check on StringTools, while callers elsewhere are moving to a separate phone parser. The dashboard should validate phone targets through that same parser, so that one rule decides what counts as a valid phone. SIP addresses must still be accepted.

Today the designer code for actionComboBoxControl sets DisplayMode to TextBox, ItemStyle to DropDownList and Style to Default. Other combo boxes across the app are being moved to a uniform appearance: DisplayMode Tall, ItemStyle MultiColor, Style Flat. This one should follow so the dashboard doesn't stand out. I'll change only those three properties. DropDownWidth of 208, the DropDownList drop-down style, the resource-applied layout, TextAlignment Near and the SelectedIndexChanged hookup all stay as they are. I'm editing the generated InitializeComponent block directly. That's fine as long as the values are valid enum members the designer can round-trip. Layout from resources may interact with the taller display mode, so I should check the sizing visually.

In the validation switch, the PhoneNumber case passes when the target is non-empty and StringTools.IsValidPhone accepts it, or when StringTools.IsValidSIPAddress accepts it. Phone validation is moving to PhoneParser.IsValidPhone, as in the contact row code. So I'll swap only the phone call and keep the SIP check on StringTools. The comment says a SIP address passes even when the phone check fails. The OR structure and the Length > 0 guard keep that behaviour. The error message key "entervalidphone" and the false return stay.

A test should check four things. A well-formed phone number passes. An empty target with no valid SIP address fails and sets the error on targetTextBoxControl. A SIP address passes even though it isn't a phone number. Numbers that the old and new parser might judge differently deserve a look, since any divergence would show up here.